The zombie-attack multiplayer test currently stops once Map03 loads and the match type is checked. It never starts a round, so it does not cover zombies appearing, the wave HUD, or zombies actually moving along the map path. The test should go further and cover that gameplay.

Today the test sends StartLoading, waits until "Map03(Clone)" exists, asserts that room.eMatchType is E_ZOMBIE_ATTACK, and then only checks that no exceptions were thrown. Loading could succeed while spawning or movement is broken, and this test would still pass. I want it to drive a real round. First I find the SceneGameMulti and wait until its scene step reaches SceneBase.SceneSteps.WaitCount, so the server messages are not sent too early. Then I send a Respawn for our player and a StartRound.

After that I wait for ZombieManager's list to become non-empty. I check that the "m_LabelWave" label on the zombie HUD top reads "WAVE 1/1". Then I take the first zombie. To prove it really moves, I wait for its m_StateRespawn flag to clear, then for its z position to drop below 19. It probably spawns at the start of a Map03 path near z 20, so this shows it walking inward. Timing depends on the server, so I use Until polling rather than fixed waits. The existing empty-exceptions assert stays at the end.